For bulk actions in HomeController, the notes attached to a prescription depend on its status, but the status checks are broken. Incomplete prescriptions never get their on-hold and start notes, and Suspended prescriptions never get their start notes. Each status should get its intended notes.

Under the AnyBulkAction send trigger, HomeController switches on currentPrescription.Status to add extra notes before the trigger's own notes. The first Case lists Prescription.PrescriptionStatus.Pending twice. The second Case lists Pending again, so it can never match: VB's Select Case stops at the first matching branch. As a result, only Pending prescriptions get the WhenOnHold and Start notes. Incomplete and Suspended prescriptions get only the sendTrigger notes. The repeated value reads like a copy slip. The intent is that Incomplete and Pending, as not-yet-started states, get on-hold plus start notes, and Suspended gets only start notes.

I'll correct the case values rather than restructure the block, because the branch bodies already say what each state should receive. Related controllers in the same work also fix mis-copied enum values, such as a duplicated SendTriggers.Creation and a duplicated NoteTypes.Other, so I should look for similar duplicates nearby. A test should pin down that an Incomplete prescription gets WhenOnHold, Start and then the sendTrigger notes. It should check that Suspended gets Start and then the sendTrigger notes. Any other status should get only the sendTrigger notes.